The shop code, including the subscription handling, the shop items and the skin premium view, reaches the managers through each manager's own `instance` property: `IapManager.instance`, `AdsManager.instance`, `SkinManager.instance` and `StatsManager.instance`. Access to the manager singletons should go through the one shared generic accessor, `SingletonMB<T>.instance`, so that every caller reaches the same object the same way. The behaviour must not change. Purchases, restores, product loading, subscription checks and the rewards granted on purchase must all keep working as they do now.

Today this class calls `CheckSubscriptions()` and then hooks `OnRestored`, `OnPurchased` and `OnProductsLoaded` onto the IAP manager's events. It asks the manager `IsSubscriptionValid` for each subscription item, and for a single id when an event names one. Later it either restores purchases with a callback on iPhone or checks subscriptions directly on other platforms, and then calls `LoadProducts()`. Every one of these goes through `InApp.IapManager.instance`. The goal is to fetch the manager through `SingletonMB<InApp.IapManager>.instance` and leave each call and argument as it is. That includes the null first argument and the trailing `false` passed to `RestorePurchases`.

I am going through the generic base rather than keeping a static `instance` on each manager because a single accessor is probably easier to keep consistent than a property copied into every subclass. The same substitution is needed wherever a manager is reached this way. That covers `Buy` and `TryGetProduct` in the shop item base, the `OnBought` overrides that call `DisableAds`, `UnlockSkin` and `AddCurrency`, and the cached `_iapManager` in `SGPremiumItemView`. Other files will need the same treatment. Any event unsubscription elsewhere in this class also needs a look, so that the handlers are removed from the same object they were added to.

One thing still needs checking. If `SingletonMB<T>.instance` creates the manager lazily, or returns null before it has awoken, then the subscription in this start-up path could behave differently from before. A test should confirm that the project compiles, that each handler is attached exactly once, that subscription items update after a purchase and after a restore on iOS, and that product prices show once products have loaded.